The members of e_AttributeKind are spelled inconsistently across the client. Different files use NONE, FIRE, E_ATTRIBUTE_KIND_NONE, attribute_type_fire, kAttributeKind_Fire and eAK_FIRE for what are meant to be the same values. This makes the code hard to read and search. References should use one PascalCase spelling everywhere, including in the CharStatus attribute conversion helpers, and behaviour should not change.

In this file the two CharStatus helpers, one converting to the defence status and ToCharStatusAttrAtk, check first for the none kind, then for SOIL, and return status 0 for either. For any other kind they take (int)attr minus the FIRE member as an offset. The defence helper adds that offset to AttrDefSum_Fire. The attack helper adds it to the caller's top. The logic is fine. What needs to change is the spelling, because the enum now uses PascalCase names: None and Fire here, and Earth, Water and Wind elsewhere. I am only swapping identifiers and leaving the arithmetic alone. The offsets depend on enum order, so Fire has to stay the base of the attribute run.

SOIL, ICE and the attribute_type_* entries other than attribute_type_fire are not part of this rename. I leave them as they are and will check how the enum defines them. The same rename has to reach every caller: PlayerStatusExtensions' loop starting at Fire, the animation and effect calls, SlotIconInfo, the icon dictionaries, the colour switches, and any further files, or the build breaks. The main check is that everything compiles. A test should confirm that Fire maps to AttrDefSum_Fire, and to top unchanged for attack, and that None still yields 0.